Localized text lookups across the menus and windows go through a translation helper named `__`, and the language values are cryptic codes like `Ja`, `Zhcn` and `Ru`. Both are hard to read and hard to search for. A reader or a new contributor cannot tell what the calls do without opening the language controller. I want the translation lookup and the language values to have self-descriptive names. The translated text shown to players must stay exactly the same.

In this main menu class, four places pass a raw English key through `LanguageController.__`. The invite-friend mail builds its body from "Check out this game!" and uses "Game" as the subject. The new-game confirmation text is set on window 8. The Escape-key quit prompt is also set on window 8. The behaviour is fine. The problem is that `__` says nothing about itself. The helper is being renamed in the language controller to `Translate`, so every caller has to follow, or the project will not compile.

I could keep `__` as a thin alias next to the new name. That would leave two spellings in use, and the aim is one readable name, so I'm renaming outright. In this file the change is mechanical. The keys passed in stay exactly as they are, including the newline in the energy prompt elsewhere, because they are probably the lookup keys in the translation tables. The "%20" before the app link is unrelated to translation and stays. So does the window 8 and `prevWindow` bookkeeping.

Other files change with this one. The level select prompt, the text component's setter and its re-translation on language change, the achievement popup, the tutorial and the win window all call the helper. The tutorial, achievement popup and win window also compare against `langEnum` members, which become `Japanese`, `Korean`, `SimplifiedChinese`, `Russian`, `Dutch`, `German` and `French`. Any saved language value stored by enum name still needs a look, so that existing players keep their language. A test should check that each dialog string resolves to the same translation as before in a non-English language.